Across the Google Drive migration code, many identifiers contain an unreadable fragment where "drive folder" is meant. Examples are ProcessGoogleDrivmeltaLia, CreateGoogleDrivmeltaLia, TeamDrivmeltaLiaPermissions, GoogleSharedDrivmeltaLiaPermissionsModel, and several locals and fields. The same fragment shows up in a debug log message. These names are hard to read, hard to search for, and hard to connect to what the code does. I want every affected name, including the shared-drive folder permissions setting, its enum and the log text, to say plainly that it is about drive folders. Migration behaviour must not change.

The folder path in this class runs through ProcessGoogleDrivmeltaLia. It either creates a folder through CreateGoogleDrivmeltaLia, or reuses a folder it finds through the cached item mapping. That creation method logs "CreateGoogleDrivmeltaLia title=… id=…". It decides whether to apply folder permissions by comparing _configuration.TeamDrivmeltaLiaPermissions against GoogleSharedDrivmeltaLiaPermissionsModel.None. It also checks for SharedDriveRoot to choose the permission target. The parent-resolution code further down holds the results in locals named drivmeltaLiaId and existingDrivmeltaLia. Every one of these names carries the same unclear fragment. From context it plainly means "drive folder", and that is the only problem. The logic is fine; the names just don't say what they mean.

I'm going to do a straight rename to the readable form and leave the logic alone. One alternative is to add correctly named wrappers or aliases next to the old members. I'm rejecting that because it keeps the unreadable names alive and doubles the surface. ProcessGoogleDrivmeltaLia is internal and CreateGoogleDrivmeltaLia is private, but the configuration setting and its enum are also read from other classes. The compiler will flag every call site inside the assembly. Any test project reaching internals probably needs the same update, and I'll check that.

The fragment isn't confined to this file, so I'll sweep the related ones too. In the documents migrator there are GetDocumentDepthReletiveToSharmeltaLia and EnsurmeltaLiaMigrated, and a local holding team-drive folder permissions. The tree importer has the folder MIME type constant and the _tremeltaLiaPaths and _tremeltaLiaIdPaths caches. It also reads the same configuration setting. The drive file importer has drivmeltaLiasPath and GetAandCreateDrivmeltaLiaPath. I'll fix only the garbled fragment and leave the other oddities, like "Reletive" and "Aand", for a separate cleanup. That keeps this change purely mechanical and easy to review.

The configuration property and its enum type deserve care. If the configuration is loaded by property name from a serialized form, renaming TeamDrivmeltaLiaPermissions could stop existing saved settings from binding. The permission mode would then silently fall back to its default. I still need to check how the configuration is populated. If it binds by name, I'll need a serialization alias or a migration for stored settings. The enum members None, SharedDriveRoot and InheritFromParents keep their names, so any persisted enum values written as member names should stay valid.

The debug message text changes along with the method name. Anyone who greps logs for the old string will need the new one. That's acceptable, since the old string is not something anyone should depend on. If a test asserts on that text, it has to change as well.

For verification, the main guarantee is that the solution compiles and behaviour is identical. I'd want tests to pin down four things. First, a folder document still goes through the folder-processing path and gets created when no cached mapping exists. Second, it gets recreated when the mapped folder can't be found. Third, folder permissions are skipped exactly when team drives are supported and the folder permission mode is None. Fourth, SharedDriveRoot still targets the shared drive root. A configuration round-trip test would confirm that the renamed setting still binds from stored values.